The price-calculation handlers in the product registration form are cluttered with redundant conversions. The numeric editors' values (cost, margin, sale price, maximum price, discount) are already decimals, yet every read is wrapped in Convert.ToDecimal, and one product is even passed through ToDecimal again. This makes the margin and discount formulas hard to read and check against the examples in the comments. Please clean up these calculations so the formulas read plainly, with exactly the same results: sale price from cost and margin, margin from sale price and cost, and discount from the maximum price.

In the margin handler, the code reads txtLucro.Value divided by 100 and txtPrecoCusto.Value, wrapping both in Convert.ToDecimal. It then sets txtPrecoVenda.Value to cost plus dLucro.ToDecimal() times cost. dLucro is already a decimal, so that ToDecimal call does nothing. The discount block repeats Convert.ToDecimal on txtPrecoMaximo.Value three times and once on txtPrecoVenda.Value. The sale-price Enter handler has the same pattern. These controls' Value properties are decimals, so converting them again only adds noise. It makes the formulas harder to match against the comment examples: cost 10 and margin 30 give a sale price of 13, a maximum of 20 gives a discount of 35, and the inverse gives a margin of 30.

I'll remove the conversions and use the Value properties directly, keeping the arithmetic and its order unchanged. I'm not adding a helper or moving the shared discount formula into a method. Both handlers compute it the same way, but the aim is a minimal cleanup that doesn't change behaviour, and the same simplification is being applied in the related price, discount and promotion code. The zero guards stay as they are: the discount is computed only when txtPrecoMaximo.Value is not zero, and the margin only when dCusto is not zero. Neither division can hit zero as a result. Removing Convert.ToDecimal around a value that is already decimal doesn't change the results or the overflow behaviour. The discount still reads txtPrecoVenda.Value right after it is assigned, so it uses the value the control keeps.

A test should check the documented examples. With cost 10 and margin 30, the sale price should be 13. Adding a maximum of 20 should give a discount of 35. With a sale price of 13 and a cost of 10, the margin should come back as 30. With a maximum of zero, the discount should stay unchanged.